This file won't build in the trimmed solution. It imports namespaces from libraries the project no longer references, such as the FIWinLib client library, the old client and server-common layers and their FICDataService proxies, and FML20. It needs to compile against what remains and reach the FRS ledger data providers where needed.

Right now the file carries `using` directives for FIWinLib, FI.FIC.client, FI.FIC.FML20, FI.FIC.svrCommon, FI.FIC.svrCommon.RPT, and three FICDataService namespaces under svrIntf, client and svrCommon. The sibling files are being pared down the same way. Their FRPTLibCS, FlexCel, DORBERIA and ZALVITRA references are either dropped or renamed into FI.FIC. So these assemblies are probably leaving the build, and every directive pointing at them breaks compilation. Keeping stub projects just to satisfy the imports would keep the dead coupling alive, so I'm deleting the directives outright instead.

Ledger provider access now sits in the FI.Fifrs.DataProviders namespace, where FDataProvider lives. This file probably uses it, so I'm adding that import and keeping FI.FIC, FI.FIC.Models, FI.FIC.DataProviders and FI.FIC.FrsCalculator.

I still have to check the body for types that only the removed namespaces supplied. Any such reference has to be rewritten or moved, or the build stays red. The real check is a clean compile, plus a smoke run of whatever FRS path goes through here.